The resize and crop arithmetic in the image sizing code is hard to read. Every proportional calculation casts each operand to float separately, so the aspect-ratio formulas are longer than the logic needs. The border-adjusted rectangle is also built from a temporary copy mixed with direct reads of the same value. I want these expressions simplified so the sizing rules are easier to follow and review. The output must not change at all. Every computed width, height, crop offset and border rectangle has to stay exactly as it is now, because previews and saved images depend on them.

Right now each branch of the sizing logic computes the missing dimension from the known one and the source aspect ratio. It does this as `(float)width * (float)srcHeight / (float)srcWidth + 0.5f`, or the mirror form for width, then truncates to int to round to the nearest pixel. A zero result is treated specially. The crop branch uses the same pattern to get `w` and `h` and centre the crop rectangle. Nothing here is wrong. The trouble is only noise: ten of these expressions appear across the modes, and three explicit casts each hide the one thing that matters, which is which ratio goes where.

In C#, arithmetic runs left to right, and once the first operand is a float the other operands are promoted. Casting only the leading `width` or `height` to float is therefore enough. The multiply by `srcHeight` (or `srcWidth`) happens in float, and so does the divide. That keeps floating-point division instead of integer division, which was the reason for the casts in the first place. I need to confirm that `srcWidth` and `srcHeight` are ints. I believe they are, because they come into `_GetRectangle` alongside plain int sizes. If either were a double, the expression would move to double and the rounding could shift by a pixel in rare cases. Since they are probably ints, every intermediate value stays a float and the results are bit-for-bit identical. The loss of precision for values above float's exact integer range is the same before and after.

I am deliberately not moving these into a shared helper, even though the repetition invites one. The goal is a cleanup that changes no behaviour. A helper would also have to handle the different guard-and-return-null checks around each call, and that needs a more careful review than this cleanup deserves. Dropping the extra casts keeps each formula next to its comment and its zero check, so the worked examples in the comments, such as 4000x3000 to 800x600, still read correctly.

In the border adjustment, the code copies `clientRectangle.Value` into a local `rectangle`, uses it only for `Left`, and reads `clientRectangle.Value` directly for `Top`, `Width` and `Height`. `Rectangle` is a struct, so the copy and the direct read give the same value. Reading `Left` directly like the others makes the construction consistent and removes a one-use variable. The same kind of tidying runs through related code: a temporary that only wrapped `ReadInt32`, an unused `ExitCode` read, chained `Split` calls in parameter parsing, and redundant parentheses around `Config.ToBase()`. I should look over those too, to be sure none of them changes evaluation order or side effects.

A test should lock down the current numbers. For each sizing mode it should check landscape and portrait sources, including the 4000x3000 to 800 case that gives 600. It should also cover sizes that land exactly on a .5 boundary, tiny targets that round to zero, and the crop offsets in both the `w > width` branch and the other one. Finally, it should check that the border rectangle grows by `(SzerokoscRamki + 2) * 2` in each dimension while its left and top stay the same.